Scanned PDFs often store their pages as black-and-white images with fax compression (CCITT). When such a file is read for a QR code, these images are skipped entirely, so a QR code on a scanned invoice is never found even though it is plainly visible on the page. Fax-compressed images, both Group 3 and Group 4, should be read like the other embedded images. Their black/white polarity must come out right. An image that cannot be read should still be skipped without stopping the search through the rest of the document.

The loop over a page's XObjects currently sorts images by their /Filter. DCTDecode streams are real JPEG files, so their raw bytes go straight into the list. No filter, FlateDecode and LZWDecode streams are raw pixels, and `PdfRohbild` turns them into a grayscale PNG. Every other filter is ignored. The comment says why: System.Drawing cannot read JPEG 2000 or CCITT. Scanners that produce bilevel pages very often use CCITTFaxDecode, so for exactly the documents where a printed QR code is most likely, nothing reaches the QR reader.

I want to avoid teaching System.Drawing a new format. A CCITT stream, once decoded, is just 1-bit-per-pixel raw data, and `PdfRohbild` already handles 1 bit per component, image masks and the /Decode array. So I decode the fax data myself and feed the result into the same path. To do that, `PdfRohbild` must stop fetching its own bytes through `PdfReader.GetStreamBytes` and take the pixel data as a parameter instead. The Flate/LZW branch passes `GetStreamBytes(s)` as before, and the fax branch passes the decoded bits. I still need to check whether anything else calls `PdfRohbild` and would need the new argument.

For decoding I use iTextSharp's `TiffFaxDecoder` with fill order 1 and the image's /Width and /Height. The /K entry in /DecodeParms selects the scheme. A negative value means Group 4, so `DecodeT6`. Zero means pure one-dimensional Group 3, so `Decode1D`. A positive value means mixed 2D Group 3, so `Decode2D`. A missing /DecodeParms or /K defaults to 0, as the PDF spec says. The output buffer has (w + 7) / 8 bytes per row times h rows, which matches the row length `PdfRohbild` computes for n = 1 and bpc = 1.

Polarity is the subtle part. The decoder produces 1 for black. In PDF, /BlackIs1 defaults to false, meaning 0 is black, and that is also how `PdfRohbild` reads a DeviceGray bit. So I invert every byte unless /BlackIs1 is explicitly true. Any /Decode array is still applied later by `PdfRohbild`, as for the other raw images. For an /ImageMask, the mask semantics then work on the PDF-convention bits.

Some cases remain open. I ignore /Columns and /Rows in /DecodeParms and trust /Width and /Height. I also don't honour /EncodedByteAlign. A filter given as an array is not equal to a single PdfName, so such images are still skipped, as other array filters are today. Corrupt fax data can make the decoder throw. I therefore widen the try block to cover all three branches, so a bad image of any kind, including a failing raw DCT read, only skips to the next image. The catch comment becomes more general to match.

Tests should cover a Group 4 (K < 0) scan with a QR code being decoded and the code found. They should do the same for a Group 3 1D image and a K > 0 image. They should check a /BlackIs1 true image that still comes out with black modules on white, and a CCITT image mask. A deliberately truncated CCITT stream next to a valid image should be skipped without losing the valid one. A regression check should confirm that Flate and JPEG images still come through unchanged.